In the term box, typing "&" or "(" while the suggestion list is open jumps focus into the list instead of simply typing the character. Pressing Down when the last suggestion is already selected also misbehaves. Both characters should type normally, and Down should stay put on the last suggestion.

The KeyPress handler has cases for '&' and '(' that move focus to _lboxIndex when it is visible. These are probably meant to catch the arrow keys, because those characters share the numeric values of Keys.Up and Keys.Down. KeyPress gets real typed characters, though, so users typing "st(" have focus taken from the text box. Arrow navigation is already handled in the KeyDown path, which moves SelectedIndex up or down. I will drop both cases so those characters fall through to _VietKeyHandler.OnKeyPress, like any other key.

In the KeyDown branch, Up already checks SelectedIndex > 0. Down increments with no upper check, so on the last item it asks for an index past the end of Items, which probably throws. I will guard it with SelectedIndex < Items.Count - 1, wrapped in braces so the dangling else still pairs with the Keys.Down test. A test should type "(" and check that the text reads "st(" and the list stays visible. It should then select the last suggestion, "validation", press Down, and check that the selection does not change.